The CSV export code wraps `sccFileContents.SccTime.ToString()` in a `(string)` cast. `ToString()` already returns a string, so the cast does nothing and only adds noise. The same pointless casts appear elsewhere in the project. The goal is to tidy them away without changing behaviour.

The CSV export in this file builds each record with a `StringBuilder`. It writes the quoted file name, then the quoted `SccTime`, then the hold mode. In both places where the time is written, the call reads `(string)sccFileContents.SccTime.ToString()`. The cast is redundant because `ToString()` already yields a string. The compiler emits nothing for it, so removing it cannot change the text written to the file, whatever type `SccTime` is. I'm keeping the quoting and the `delim` separator exactly as they are.

The same cleanup fits a few neighbouring spots. One is the `(string)null` argument to `SAMainWnd`. That cast matters only if another constructor overload could also take a null second argument, so I still need to check that plain `null` doesn't become ambiguous. The others are a single redundant `AnchorStyles` cast and double `SA_Button` casts. A test only needs to confirm that an exported CSV row is byte-identical before and after, and that the project still compiles.